EventWindow factory methods and window-type checks use bare numbers such as 31 and 69 for window types. Because of this, it is hard to tell which window a comparison targets, and easy to get a value wrong. Each type should be named in a readable, consistent way wherever it is created or compared.

CreateGoOutHome builds its EventWindow with the literal 31. The debug variant, when it does not fall back to CreateGoOutHome, uses 69. Elsewhere, the main loop checks GetWindowType() == 31 to decide whether the go-out-home window should process. Nothing ties those two 31s together. Changing one and forgetting the other would quietly break the go-out animation. The same pattern runs through the title, delivery, award race, problem trans, dead line, read-one-result, move and use-item windows.

I am replacing each literal with a named constant on EventWindow, such as TYPE_GO_OUT_HOME and TYPE_GO_OUT_HOME_DEBUG. Callers outside the class refer to these as resource.EventWindow.TYPE_…. Plain constants keep the int-based GetWindowType contract and the constructor signature as they are, which an enum would disturb. Each constant must keep exactly the old number, so this should change no behaviour. The values are probably also compared in places I still need to look over. A check worth pinning down is that each factory's GetWindowType() still returns its previous number.